In the method that loads the cached manifest for the current release, the local variable holding the manifest path is a single letter. That makes the method harder to read and review. Rename it to a descriptive name, keeping behaviour exactly the same.

Cached builds the path to releases/<release>/manifest.json through Safe. It stores that path in a variable named d, reads both the file and the file with ".sig" appended, passes the bytes to Read with false, and throws SecurityFailure when the manifest's sequence differs from the state's. The name d says nothing. In a one-line method where the same value is used twice, once with a suffix, a reader has to work out that it is the manifest path and that the signature sits next to it. I am renaming it to manifestPath. It is local and is used only in those two reads, so nothing else in the file or project changes.

I am leaving the path construction, the ".sig" suffix, the sequence check and the message text as they are. A test only needs to confirm that Cached still returns the manifest for a matching sequence and still throws on a mismatch.